The button-choice type on the detail grid message dialog (frmDetailGridmsg) is to be called BrironexMessageBoxButtons instead of SwilMessageBoxButtons. This save-validation code still uses the old name. It needs to use the new one so the project builds and every form refers to the dialog's buttons the same way.

Before saving, this validation routine checks dsMessages. If there are any Messages, it opens frmDetailGridmsg with an OK button and returns false. If there are only Warnings, it asks with YesNo and returns false when the answer is Yes. Both calls qualify the button value as frmDetailGridmsg.SwilMessageBoxButtons. Once the dialog's type is named BrironexMessageBoxButtons, those references no longer resolve. I also expect OK and YesNo to keep their member names, but I still need to check the dialog to confirm that.

The fix is to change only the type name in the two Show calls. I am not adding an alias or keeping the old name as a fallback, so there is one name throughout. Other Show call sites across the base, receivable, utilities, sale and common UI forms need the same change, and I should search the whole project for any leftover SwilMessageBoxButtons. The Yes/No result handling and the GetMessage keys stay exactly as they are. A compile check is the main test. A quick run of the warning dialog should confirm that the OK and YesNo buttons still appear.